The calibration test that clicks a corner on the photo and then nudges it in the magnifier does not match what a real run does. It draws the calibration grid without first setting up and drawing the mini goban. After the click, the pointer stays over the photo instead of moving into the frozen magnifier, as a user's would. It also depends on a fixed sleep after moving the pointer away. The test should follow the real sequence step by step, so that it checks the behaviour users actually meet and does not depend on timing.

Right now the test loads the photo and calls H2CercaGoban. It then draws the calibration grid with DisegnaGrigliaCalibrazione and shows cmdConferma. The mini goban is never initialised or drawn first, but a real run does that before the grid. Any state the magnifier or the grid relies on may therefore differ from production. I want the test to call InizializzaMiniGoban and then DisegnaMiniGoban(0, -1, -1, True) ahead of the grid, in the same order the run uses.

After picFoto_Click, the test asserts that the first intersection lands within 2 pixels of the target. It then sends a picStones_MouseDown 5 pixels right of centre and expects Centro plus one pixel on X. A user who clicks the photo goes on to move the pointer into the frozen magnifier, and the magnifier stays frozen there. So within the same Esegui block, right after the click, I put the cursor at the centre of picStones. That way the later MouseDown happens with the pointer already inside the magnifier, as in real use.

At the end, the cursor moves to (0,0) and the test sleeps 300 ms. The sleep seems to have waited for some hover or timer reaction to the pointer leaving the photo. With the pointer now parked in the magnifier, the test should not need that wait. I drop the sleep and its comment but keep the cursor reset. The test must still show that the clicked point snaps near the target, and that the magnifier nudge moves the corner by exactly one pixel. Whether the sleep was covering anything else in the form still needs a look.